The title bar view model doesn't follow our C# naming and style conventions, so analyzers flag it and it reads inconsistently next to the rest of the codebase. A constructor parameter is PascalCase, a local variable carries the underscore prefix we reserve for fields, a null fallback is applied to a value that is never null, and the logger call uses a fully qualified name. Please clean these up without changing behaviour.

The constructor of TitleBarViewModel takes a bool named ShowMaximize. Parameters should be camelCase, and this one reads like a property, so I rename it to showMaximize and update the one assignment into _showMaximize. Callers pass it positionally, so I expect nothing outside the class to break. Still, anyone using a named argument would need updating, so I'll search for "ShowMaximize:". In the icon getter, the using-declared local is called _icon, which makes it look like a field next to _iconName and _uiWindow. I rename it to icon, including where its Handle is passed to CreateBitmapSourceFromHIcon.

The path passed to ExtractAssociatedIcon currently coalesces AppDomain.CurrentDomain.BaseDirectory with ".". As far as I know, BaseDirectory is declared non-nullable, so the fallback is dead code that the analyzer reports. I drop it, and the path stays the base directory plus "/", the icon name and ".ico", matching the comment above it. Any failure there already lands in the catch, which logs and returns null!. That catch calls P1Infrastructure.Logging.Logger.LogError with its full namespace. I shorten it to Logger.LogError, which depends on a using for P1Infrastructure.Logging at the top of the file. I need to check that it is there, and add it if not, or the build breaks. The log message text stays exactly the same. No test should change, since behaviour is identical. A clean build with no new analyzer warnings, and the icon still showing in the title bar, is enough.